Simplify redundant qualification and casts in the glTF exporter's export routine. The saved options are loaded through an over-qualified plugin reference, and the progress window is closed and disposed through needless casts. This makes the code noisier and brittle to refactoring, and it should read cleanly with no change in behavior.

Right now the export loads its settings through `Export_glTF.Export_glTFPlugin.GetSavedOptions()`. Later, inside `Ui.Invoke`, it tears down the progress window by casting `progress` to `Eto.Forms.Window` to call `Close` and to `Eto.Widget` to call `Dispose`. Both forms are heavier than they need to be. `Export_glTFPlugin` probably resolves unqualified from this namespace or a using directive, though I still need to check that. `progress` is probably already a window type that exposes `Close` and `Dispose`, which would make the casts pure noise.

I'll drop the namespace prefix and call `progress?.Close()` and `progress?.Dispose()` directly. I'm keeping the null-conditional calls and the surrounding try/catch blocks as they are, because the window may already be closed or null if the user hit its close box mid-run. The outcome is simply that the project still compiles. If `progress` turns out to be declared as something narrower, the casts have to stay, so its declared type needs a look before I change anything. No behavioral test applies beyond confirming the export still closes the progress dialog.